On the "Check for updates" preferences page, the number of days and the two switches (auto update and include minor builds) do not reliably come back as saved. If I save, move to another preference page and then return, the editor does not behave properly. Also, the update check at login seems to ignore the days I set, so it does not become due on the schedule I chose. Saved values should reappear unchanged, no messages should pop up, and the login check should follow the stored number of days.

The update-check editor's InitializeDataBindings already clears the earlier binding on scDays before binding it again. That comment says this is so that a second initialization does not stack a duplicate binding. The switches tgIncludeMinorBuilds and tgAutoUpdate get no such clearing. Selecting the node a second time probably runs initialization again, so each switch ends up with a second binding. That is a likely cause of errors or stray messages when returning to the page. The fix is to call BindingService.Remove on both switches next to the spinner, following the pattern the spinner already uses, rather than trying to skip re-initialization.

The login side is a separate fault. In the preference enum, the UpdateCheck alias points at StartupAutoUpdate, which is the on/off switch and not the day count. The update check service probably reads UpdateCheck as the number of days, so it gets a "Y"/"N" value where it expects a number. I will point the alias at StartupUpdateCheckDays. Other readers of UpdateCheck that truly want the switch still need a look.

The test opens the Preferences dialog, selects the node, and sets the spinner to 3 and both toggles on. It saves, then switches to "Update addresses at login" and back. It asserts that nothing was shown and that the editor still reads 3 with both toggles true. It then checks that preferences 1303, 1305 and 1306 hold "3 Y Y" in id order. Last, it sets AutoComputerLastChecked to three days ago and expects IsUpdateCheckNeeded to be true. Exactly three days is the boundary, so this pins that a check due on the day itself counts. A finally block resets the days, minor builds and auto-update preferences so that other tests are not affected.